The age-gate pop-up, where players enter their birth month and year, is still written against the old menu system and UI API, which no longer exist. It cannot be opened as a pop-up on the root's pop-up stack, and its confirm flow does not work. It should open like any other pop-up and show its localized texts and input fields. An impossible date (for example month 13) should bring up the generic alert with TXT_DATE_OF_BIRTH_INVALID. A possible date should send the completed_ageGating_inputDOB analytics event with the player's age group, because ads settings depend on that group.

The popup still speaks the old API throughout. It looks up children with Contents.getChildByName and as-casts, and fills texts through GameApp.UpdateTextField. It sets lowercase properties such as mouseEnabled, focusRect, maxChars and textChanged. The glow sprites listen for TweenEvent.FADE_IN/FADE_OUT, and keyboard handling goes through UserInterfaceManager.RegisterKeyboardWillShow. Navigation uses PushMenu/PopMenu and ScreensManager, and confirm plays Sound.instance, calls ToggleWait and reports the birth date to SDKAgeGating. The tweens use target/duration/userData/onComplete and Destroy. None of this fits the current engine, where pop-ups live on RootManager's PopUpStack and children are found with a typed GetChildByName<T> under mc_content.

I am porting the class in place rather than rebuilding it. The flow is small and the movie layout is unchanged, so every lookup maps one-to-one. The engine's text type is Textfield. I alias it to TextField so the existing field types and casts keep their name. Texts go through TextBase.SetText with the key and false. The confirm label uses LocalizationManager.GetString, because ButtonBase only exposes a Textfield label, which still has to be added to ButtonBase. focusRect has no counterpart, so I drop it. Animated becomes UseDefaultAnimation. The pop-up base also needs an AutomaticAddRemoveContextLayer setter that hides the blocker, since Init turns it off.

One behavioural point is easy to miss. Previously the ButtonBase only adopted mc_touchArea and was never placed in the display tree. Now it has to be added under the btn_confirm sprite, or touches will never reach it. The glow sprites lose their FADE_IN/FADE_OUT listeners, because the tweens chain their fade handlers through OnComplete. Destroy becomes Kill in the focus-in handlers and the invalid-date branch. The keyboard handlers subscribe to InputManager.KeyboardWillShow/WillHide. Whether they need unsubscribing when the pop-up closes still needs a look.

On confirm, BlockInput replaces ToggleWait, and the default sound call goes away. An invalid date hides and kills both glows, hooks ShowResultScreenCallback on the alert's OK button, and calls GenericAlert.Instance.Show instead of pushing a menu. A valid date still sends the analytics event with param_age_range. The SDKAgeGating report has no equivalent here, so that call goes. AgeGatingCallback stays, now checking SetUserDetailsResult == SetUserDetailsResultType.Success, so the enum needs a Success member. It shows its messages through GenericAlert.DisplayAlert and closes with Close. The popup-answer handler closes via Close instead of popping menus and routing to the age-gate result screen.

Edge cases follow from the inputs. The month field takes two characters, so 13 to 99 can be typed and must be flagged. Empty or non-numeric text parses to 0. The age computation lives in a partial part of the class. For text input it returns -1 when the month typed is outside 1..12. For a date that cannot be a birthday it returns -2: month outside 1..12, year before 1900, future year, or a month still to come this year. Otherwise it returns BELOW_13, BETWEEN_13_18 or ADULT from AdsComponent.AgeSetResult, counting an unreached birth month this year as one year less.

A test should register the pop-up type on root.PopUpStack and push it. It then finds tf_inputMonth and tf_inputYear under mc_content, and locates mc_touchArea inside the ButtonBase under btn_confirm. Entering 13 and 1990 and tapping confirm must leave GenericAlert visible with TXT_DATE_OF_BIRTH_INVALID as its message. After hiding the alert, changing the month to 5 and tapping again must produce a collected completed_ageGating_inputDOB event whose param_age_range equals ADULT. That test also proves the button really sits in the tree.